In the settings pages, the last row of each group keeps its full bottom padding. That padding stacks with whatever spacing comes after the group, so the gap below a group looks larger than the gaps between its rows. The last row should leave that space to what follows.

Separately, the boolean on the settings select helper is named `narrow`, which hides what callers mean by it: the options have short labels.

SettingsRowOf wraps PortalControls.SettingRow. The only change it makes to the border is nudging the title for single-line rows that have a control and no help text. Every row keeps the padding SettingRow gives it, including the final row in a group, so that row's bottom padding adds to the group's own spacing. I'll add an optional `last` parameter, default false, that zeroes only the bottom padding and keeps left, top and right from the border. I'm choosing this over changing SettingRow itself, which is shared and probably used outside settings, and over adjusting group margins, which would also shift groups whose last element is not a row, such as a status line. Because the default is false, existing callers are unaffected until the group builders pass `last: true` on their final rows. Each group still needs a look to confirm its final child really is a row.

In SettingSelect I'm renaming `narrow` to `labels` and documenting that it marks short option labels that take the narrow width. It is still passed to PortalSelect in the same position, so behaviour does not change, but any callers that pass it by name need updating. A test should check that a last row's bottom padding is 0 while its other three sides match a normal row.